In the sequence that removes a database user, the variable holding each SQL statement is called `str`, which says nothing about what it holds. The same vague naming shows up in the other setup utilities: `obj`, `sql1`/`sql2`, `array`, `wow`/`wowD`, `bindingInfor` and similar. Readers have to work out what each value is from context. I want these locals renamed to describe their contents, so the uninstall and setup code reads clearly. Behaviour must not change: every statement, its order and its target database stay exactly as they are.

The constructor escapes the username by doubling single quotes. It then builds five guarded statements in turn. Three drop the user from db_owner, db_datawriter and db_datareader, each only if USER_ID is not null. The fourth revokes database access. The fifth drops the server login if it exists in sys.syslogins. All five are reused through one local named `str` and wrapped in DestructiveSql against the same connection and database. The only trouble is readability: `str` names a type, not a purpose.

I'm renaming it to `sql`, which matches the parameter name ScalarSql already uses elsewhere in the setup utilities. I considered giving each statement its own descriptive variable. I'm not doing that: the comments already explain each step, and a single reassigned local keeps the sequence compact. The string formats, the guards and the order stay untouched. Order matters here because the login has to be dropped after the database-level references are gone.

The same cleanup applies to sibling files. In ScalarSql, `obj` becomes `result`. In ShakeDatabase, `sql1`/`sql2` become `dboffline`/`dbonline`. In the IIS helper, `wow`/`wowD` become `locationPath`/`locationPrefix` and `bindingInfor` becomes `previousBindingInfo`. The rest are similar. The private method `SerializeOauthJson` becomes `SerializeJson`, since it serializes any generic model. Its call site needs updating too, and I should check that nothing else calls the old name. No test should see a difference. The existing behaviour, including the idempotent reruns the comments describe, is what must stay pinned.